Several workbench upgrades are buildable but have no observable effect on the star map, or their effects are not exercised by any tests. Building the health recovery upgrade should make a day's rest restore more health than the plain rate. A fuel generator should make some jumps burn no fuel. The ship and parts scanners should let the campaign map name a chosen ship's class and its featured part, where before it reads "Parts out of scan range". Players who spend parts on these upgrades need them to actually work, and each needs a test that holds it to that.

The star map tests already boot a run with set amounts of fuel and food, click map buttons such as Rest, settle the game, and count inventory through Count(Content.Fuel). The run exposes getUpgrades(), which offers findUpgrade and craft, and it exposes getHealthRecoveryPerDay(maxHealth, flag), where the flag probably means "upgraded". None of these tests crafts an upgrade first, so nothing checks that a crafted upgrade changes what the map does. I am adding map-side tests next to the combat, workbench and mission tests, which each get their own way of building upgrades.

For crafting I will add a small static Build(name) that calls Run.getUpgrades().craft with the upgrade found by name, the run's player and the run. The combat tests build from the player's Upgrades component and PlayerPersistence. On the map, the run is the simpler owner, and craft should behave the same either way.

For health recovery I boot with food 2, build HealthRecovery_L1, and drop health 200 below max so the rest cannot reach the cap. After clicking Rest and settling, health should rise by exactly getHealthRecoveryPerDay(max, true). The upgraded rate should also be strictly greater than the un-upgraded rate, since an equal rate would let the first check pass with the upgrade doing nothing. I am not asserting the "half as much again" ratio numerically, because I only trust the function's own answer here.

The fuel generator only works on some jumps, so a single jump proves nothing. I boot with fuel 5 and food 5, build FuelGenerate_L1, and make four jumps, each time to the furthest location ahead by x. I record how much fuel each jump burns and require that the list holds both a 0 and a 1. Four jumps may still be too few if the chance is low or the generator works on a counter instead of chance. I need to check how the generator decides, because otherwise the test could be flaky.

The scanner test boots the start menu, initialises the upgrades, and opens the campaign map. It picks a LocationButton whose LevelCampaignLocation has a featured part and clicks it by putting the mouse at the centre of its image and pressing Mouse0. Before any upgrade, the panel must not show the display ship class plus the title, and it must show "Parts out of scan range". After building ShipScan_L1 and PartsScan_L1 and picking the ship again, the panel must show the class and the part's singularName, and the out-of-range text must be gone. The picking is done twice on purpose, so the info panel has to refresh from the upgrades' current state and not from a cached state.